The per-element record in Data.Info.cc uses opaque field names. The field holding the last-seen update counter is called agu, and the stored previous rectangle is called ce. Every visu element's redraw check is hard to read because of this. These fields should have descriptive names so the change-detection logic is understandable.

Every element's update routine follows the same pattern. It masks GetUpdateCounter with 4294967295 and looks up its entry in Data.Info.cc. If the counter differs from the entry's agu field, it repaints and stores the masked counter back into agu. The datetime element here uses that result to set forceUpdate before RefreshElementRect. Some elements, such as the base and wincontrols elements, also keep the previously drawn rectangle in ce and compare against it. The names say nothing about their purpose. I'm renaming agu to Flags and ce to Bounds on the element record type.

This is a pure rename, so behaviour must stay identical: the same comparison, the same masking, the same write-back. Every access site has to move together, or the build breaks. That covers datetime, camera, trace, text editor, alarm, base, wincontrols, and probably others I still need to check. I am not adding an accessor or alias, because that would leave two names in use. A test should confirm that an unchanged counter still skips the refresh and a changed one triggers it.